Loading audit trail sessions by a list of session ids fails when the list contains the same id twice, because the ids go into a temporary table whose key is the id. When a load fails partway through, the temporary table is also left behind until the connection closes, which can break later loads on that connection. Separately, the name given to the table's primary key constraint can clash with one created by another load. Callers should be able to pass duplicate ids, failed loads should clean up after themselves, and concurrent loads should not collide.

Today `LoadAuditTrailSessionsBySessionIds` materialises the caller's ids with a plain `ToArray`, writes them into a temporary table and joins that table with the session table. The table gets a primary key on `Id`, so any repeated Guid makes the insert fail, and the summary comment even says so. A second loading method further down does the same `ToArray` on its `sessionIds` and has the same weakness. The drop of the temporary table is the last step inside the try block. When an earlier step throws, the catch logs and rethrows, so the drop never runs and the table lives until its connection closes. If that connection is reused, the next create for the same `_temporaryTableName` will probably fail.

For the duplicates, the simplest fix is to make the ids distinct before they are materialised, in both methods. Results cannot change, because the join against a keyed table yields each session once either way. I prefer this to dropping the primary key or relaxing duplicate handling on the table, because the key is still useful for the join and the duplicate check costs almost nothing for Guids. The emptiness check after materialising still works, since a non-empty input stays non-empty after `Distinct`. The summary comment needs rewording so it no longer says duplicates break the insert.

For cleanup, the catch should try to drop the table before it rethrows. That drop can fail too. The table may never have been created because the create itself threw, or the connection may be broken. A failure there must not replace the original exception, so I'll put it in a small helper, `TryDropTemporaryIdTable`, that runs the existing `GetDropTemporaryIdTableCommand` and only logs its own error, naming `_temporaryTableName`. The comment next to the normal drop should say the catch now handles the failure path. One case to keep in mind: if the normal drop itself throws, the catch tries the drop a second time. That attempt just fails and is logged, which is fine.

Constraint names are a separate problem. The constraint is named `PK_` plus `_temporaryTableName`. Temp table names get disambiguated per session, but constraint names live in tempdb's shared namespace, so two loads using the same table name can collide on the constraint. Adding a fresh `Guid.NewGuid():N` suffix on each call makes the name unique without changing the table name that the create, insert and join statements share. Nothing refers to the constraint by name, as far as I can tell, though that is worth a quick search.

Tests should cover these cases:
- Passing the same id several times returns that session exactly once and raises no error, for both loading methods.
- If a step after the create is forced to throw, the original exception reaches the caller and the temporary table is gone afterwards, so a following load on the same connection succeeds.
- If the drop in the failure path also throws, the original exception is still the one rethrown.
- Two loads running at the same time, each creating its table and constraint, do not conflict.